The code that works with card and map info refers to these structs' fields by several different, outdated names. The simulation manager, the map manager and the map actions each use their own name for the same card index or map value. All callers should use the single current field names so the project builds again and reads consistently. Runtime behaviour must not change.

In the simulation manager's setup, the code checks stM_Info.m_nType against stMapInfo.e_Type.pvp. Outside pvp, it spawns a throwaway monster from the first regenerate card by passing stCard.m_iNumber to CreateMonster. It then damages and removes that monster and resets the counters. The same card index is read under other names elsewhere: bjy in the create-monster action, mnKey in the wave action, and iMID in the map manager. The map manager also uses old names for map fields, index and sFile. The struct fields the code should rely on are en_MapType for the map type, nIndex for the card's index, and i_MapIdx and szMapFile for the map index and file, so these call sites have to move to those names.

I could add alias properties to stCardInfo and stMapInfo so the old names keep resolving. With four names already in use for one card index, that would keep the confusion alive, so I'm converging every caller on nIndex and en_MapType instead. The other files need the same treatment, and the renamed monster skill-set fields there need a look too. The logic stays the same: pvp still skips the block, and the card value passed to CreateMonster is the same number under its new name. A test should confirm the project compiles. It should also confirm that a non-pvp stage still spawns and clears the first card's monster with zeroed score, and that pvp skips it.